The settings dialog saves the printer/terminal port, the virtual port and the three caller-ID ports, but nothing reopens them until the program restarts. The dialog's own hint says so, and users have to quit and relaunch to try a new port. There is also no way to tell from the dialog whether the chosen printer port actually works. If "없음" (none) is picked as the printer port, that word is saved as if it were a port name. Pressing OK should apply the port settings at once. The dialog should also let the user print a test line to the selected port, and "none" should be saved as no port.

Today frmConfig's OK handler writes everything into AdminConfigTbl and CidTbl, calls SkipAcceptBell, and closes. The class summary and the hint text passed to the FormMessage base both say the ports open on the next start. So the handler never touches the serial ports. It also copies cbxSerialPort.Text straight into m_strSerialPort. The port combo comes from NewPortCombo, which probably offers "없음" as a choice, so that literal gets stored as a port name. Code that later tries to open it would fail or treat it as a real port, so I'll map "없음" to an empty string when saving.

For reopening, the main form is the natural owner, because it already opens things at startup and its DataReceived handler lives there. A shared routine on frmMain, OpenDevices, does the reopening: it closes the CID devices, reloads them from CidTbl and opens them again, then opens the virtual port, and opens the printer port when IsSerialComport says one is configured. Any port that fails gets reported through a static ShowPortMessage and is skipped. frmConfig then only has to call MainManager.Instance.FrmMain.OpenDevices() after everything is saved. The order matters: it must run after the CidTbl updates, or it would reload stale CID settings. I'd rather reuse one path than duplicate port handling inside the dialog, which was the other option. The hint text and summary need rewording to say the ports reopen on OK.

The test button should try the combo values as they are right now, not the saved config, since the user wants to check a port before committing to it. Opening it through the normal OpenSerial would disturb the live printer port. So MainManager needs a separate test channel with three parts: OpenSerialTest, SendPrintMsgTest, and CloseSerialTest. Success shows a message naming the port. Failure reuses frmMain.ShowPortMessage so the wording matches. CloseSerialTest has to run in either case so the test handle is never left open. One edge case: if the chosen port is the one already held by the live connection, the test open will probably fail, and that needs a look in MainManager. The test text includes SpName so the printout shows which shop it belongs to.

NewButton has to exist on the FormMessage side, and AddRow has to accept a control mixed in with the combos. I'll check that both do before relying on them.

For tests, a fake serial stream can capture written bytes. The main things to pin down: a test print writes the message bytes to the chosen port, and nothing is left open after the test. It is also worth checking that choosing "없음" saves an empty port string. OpenDevices should be checked to close and reopen the CID list without throwing when a port is missing.